The CST-with-credit entries built for an entity (codes 50–56 and 60–66) leave out the CST's description. Users see only bare codes. Each entry should carry the description the entity's SAP company has registered for that code, so screens and reports can show a readable name.

Right now GetBy loads the Entidade and loops over the fixed taxCodes array. For each code it calls B1Helper.GetAll<NotaFiscalCstCode> against entity.CompanyDb, filtered on NotaFiscalCstCode.FieldsName.CODE. It then throws the result away. The returned CstComCreditContrib objects carry only CstId and EntidadeId, so the company query costs a trip and contributes nothing. The fix is to keep what that query returns: take the first match's Descr, store it in a dictionary keyed by code, and set CstName from that dictionary in the final Select. I'd rather reuse the lookup that is already there than add another query or join.

If a code doesn't exist in the company's OCST, FirstOrDefault yields null and the null-conditional passes null through, so CstName is simply null instead of throwing. CstName has to exist on CstComCreditContrib; that needs a look. A test should insert code 50 with a description into the company's OCST and assert that GetBy returns that text as CstName for CstId 50.